Today every instance of the download server believes it is the sole host. AcquireMutex always reports success and release does nothing. A second process on the same machine can therefore start hosting alongside the first. Only one process should host at a time, and the hosting slot should be freed when the host is disposed.

At the moment AcquireMutex in ServerHostBase just returns true, and both ReleaseMutex and Dispose are empty. Nothing coordinates across processes, so any caller that checks the result to decide whether to host always goes ahead. I want a named system mutex, "NoahDownLoaderServerHost", created lazily in the static serverHostMutex. It is probed with WaitOne(0) so the call never blocks, and the outcome is stored in serverHosting. A non-blocking attempt fits because a second instance should learn straight away that someone else hosts. It should not queue behind the first.

ReleaseMutex must only call serverHostMutex.ReleaseMutex when this process actually holds it. Releasing an unowned mutex throws, so I guard on serverHosting and clear that flag first, which makes a second Dispose harmless. Dispose then calls ReleaseMutex. One caveat: a Mutex is owned by a thread, so the release probably has to happen on the thread that acquired it. That needs a look wherever Dispose is called.

Tests run serially. A test should check that a second acquire fails while the first is held. It should also check that acquiring succeeds again after Dispose.